When a timing bundle for an applied assessment paper is saved to the SQLite store, the pages it refers to are lost. The entity already carries those page references, and the factory fills them in from the paper's timing bundles. The SQLite insert, however, writes every other field and skips this one. After a round trip, the bundle comes back with no page references, so any timing logic that depends on which pages belong to a bundle breaks. The stored record should keep the page references alongside the accumulative references and the other fields.

InsertTimingBundle in the NSQLite DAO builds an insert into Entity.CBT_TR_AAP_TIMING_BUNDLE.TABLE_NAME. It writes SID, APPLY_ASSESSMENT_PAPER, SEQ, NAME, DURATION, MIN_DURATION_LIMIT, MAX_DURATION_LIMIT, ACCUMULATIVE_REFER_CONTENT and DURATION_SUM, and binds one parameter for each. The entity has a REFER_PAGES_CONTENT property, and ReadFromDataReader reads a REFER_PAGES_CONTENT column. The factory fills that property with a comma-joined list of page SIDs, or of "#" plus a page sequence number. The insert never writes the column, so the value the factory produces never reaches the table. Reads then either return nothing for it or fail, depending on whether the SQLite schema has the column.

The fix is to add REFER_PAGES_CONTENT to the column list and the values list, and to bind it as a DbType.String parameter from entity.REFER_PAGES_CONTENT. It goes between MAX_DURATION_LIMIT and ACCUMULATIVE_REFER_CONTENT, which matches the entity's constructor and reader order. ACCUMULATIVE_REFER_CONTENT is already bound as a plain string, so I do the same here rather than routing the value through SQLValue. An empty join result is stored as an empty string. A null value is probably handled the same way the existing string fields are, but I should check how AddInParameter treats null for this provider.

I still need to check a few things. The SQLite table definition must have a REFER_PAGES_CONTENT column, or the insert will fail. Any update statements or other SQLite queries for this table probably need the same field. The MSSQL path uses select * and the reader, so its schema needs a look too. A test should insert a bundle with several page references, both SID and "#seq" forms, read it back, and assert that REFER_PAGES_CONTENT is unchanged. It should also confirm that the neighbouring fields, especially ACCUMULATIVE_REFER_CONTENT, did not shift out of place.